When a character is knocked flying and its path is blocked, for example by a wall, it never gets far enough from where the hit started. It stays stuck in the hit-fly state with no control and no gravity, so it hangs in the air and cannot act. Hit-fly should always end within about the time the launch would normally take to cover its distance, whether or not the movement is blocked.

Right now the per-frame update in CharacterBeHitManager ends the flight in only two cases. One is when the owner's distance from m_BeatFlyPos reaches m_BeatFlyAway. The other is when the frame displacement m_BeatFlySpeed*Time.deltaTime is zero. The existing comment even says a blocked translate keeps it flying. If the owner is blocked, the distance never grows, and dis is only zero when deltaTime is zero. So BS_NoControler and BS_NoGravity are never removed and m_BeatFlySpeed stays set. I don't want to rely on detecting the block itself, such as comparing position changes between frames. That is fragile with small jitter and depends on how the translate reports collisions.

Instead, when the beat-fly values are set and speed is nonzero, I'll compute an expected flight time, away divided by speed.magnitude. I store it in a new m_BeatFlyTime field and count it down by deltaTime each update. The flight now also ends when this time drops below zero. On ending, I reset the timer alongside m_BeatFlyAway and m_BeatFlySpeed. A zero speed leaves the timer untouched, which is fine because the update only runs when speed is nonzero. A test should launch a character into a wall and check that both body states are cleared at about away/speed seconds. It should also check that an unblocked flight still ends on distance as before.